The V6 `OperationService` no longer compiles now that the V10 API sits beside the V6 API. Across its partial files, names such as `IOperationService` and `EntityNotFoundException` pick up the V10 types instead of the V6 ones. Some return types also point at a namespace that does not hold the V6 types. In addition, several members (`GetSurveyItems`, `GetPaymentTypes`, the section-schema lookups and the parent-by-product lookups) are defined in more than one partial file. The class must build again and implement exactly the V6 contract, with unchanged behaviour, so the V6 API can still be served alongside V10.

`OperationService` is a partial class in namespace `IxteMex.Api.V6` that claims to implement `IOperationService`. The V6 API types sit behind the extern alias `IxteMexApiV6`, and the V10 API lives in the global `IxteMex.Api` namespace. When the compiler sees the bare name `IOperationService`, it first looks in `IxteMex.Api.V6`. No such type exists there globally, so it moves out to `IxteMex.Api` and finds V10's `IxteMex.Api.IOperationService`. That is the wrong contract. `EntityNotFoundException` and the other exception names suffer the same misresolution. The file-level `using IxteMexApiV6::...` directives do not help, because names from enclosing namespaces win over them.

The fix I want is a set of `using` aliases placed inside the `namespace IxteMex.Api.V6` block. An alias declared there is found before the outer-namespace lookup ever reaches V10. The trailing comment "not V10's IxteMex.Api.IOperationService" records why the alias is needed. I could instead fully qualify every occurrence with `IxteMexApiV6::`. That would be noisy, though, and easy to miss in the class declaration itself, and each partial file repeats that declaration. An alias per file keeps the bodies untouched.

Return and parameter types are the one place I do qualify explicitly. `GetTables` currently returns `IxteMex.Api.V6.Data.Organization.Sections.ITable`, but the V6 `ITable` is `IxteMexApiV6::IxteMex.Api.Data.Organization.Sections.ITable`. Its signature has to match the V6 interface exactly, or the interface goes unimplemented.

The second failure is duplicate members. `GetSurveyItems`, `GetPaymentTypes`, both section-schema methods and `GetParentByProduct`/`TryGetParentByProduct` each also exist in OperationService.2.cs, so the compiler reports them as defined twice. The copy in OperationService.2.cs is the one that builds. Here I wrap each repeat in `#if REPEAT_OF_OperationService_2` with a short comment pointing at that file. I prefer this to deleting the repeats outright, because the text stays readable for anyone comparing the two copies. That includes the note in `TryGetParentByProduct` about null products throwing. The symbol must never be defined in any build configuration. The `#region Implementation of IOperationService` markers sit outside the guards, so they stay balanced.

This is not confined to one file. Every partial of `OperationService` needs the same alias block. Other partials have their own repeats, guarded against OperationService.10.cs and OperationService.11.cs, including the `Log` field. Stray non-aliased usings such as `IxteMex.Api.Data.Orders`, along with unused Brarovo usings, probably need trimming where they cause ambiguity. Modifier and section methods in another partial need their parameter and return types qualified. Two checks should pin this down. The project must build with no ambiguity or duplicate-member errors. A reflection-based test should assert that `OperationService` implements `IxteMexApiV6::IxteMex.Api.V6.IOperationService`, that `GetTables` returns the V6 `ITable` list type, and that each guarded method resolves to exactly one definition.